In the level-select button scripts, such as starunlock and levelUnlockCheck, the array of UIButtonMessage components that gets disabled on a locked button is stored in a field named `mut`. The name says nothing about what it holds and makes the locking code harder to read. Give it a clear, descriptive name in both scripts, with no change in behaviour.

When a level is locked, starunlock turns off the UIButton, collects the object's UIButtonMessage components into the private array `mut` and disables each one. It also collects UIButtonPlayAnimation components into `anim`. levelUnlockCheck does the same with its own private `mut`. The name is unclear and does not match `anim`, which at least says what it holds. I am renaming it to `messages` so the lock branch reads plainly. I considered dropping the field and using a local variable, but `anim` is also a field, and keeping the structure as it is makes this a pure rename.

The field is private, so the edits stay inside each class: the declaration, the GetComponents assignment and the foreach that iterates it. Other scripts may hold similar fields, and I should still check them so the naming stays consistent. Nothing about runtime behaviour should change. A check should confirm that a locked button still ends up with every UIButtonMessage disabled.